World boss rank rewards come up empty: asking for the bonus list of a rank that clearly falls inside a configured band probably returns nothing, so players miss their rewards. The lookup should return the awards of the band that really contains the rank, bounds inclusive.

Right now getAwardsByRankIndex walks worldBoss.RankTmpls. It returns the BonusList of the first template whose RankType matches and where rankIndex >= TopRank and rankIndex <= FloorRank. The config probably stores FloorRank as the smaller number and TopRank as the larger one. If so, that range is empty for every band except those where both values are equal, and the method falls through to null. I'll flip the test to FloorRank <= rankIndex <= TopRank and fix the doc comment to match.

One alternative is to compare against the min and max of the two fields, so either order works. I'd rather state the intended meaning of the fields than hide a data mix-up. The other option is swapping the values in the template data, which would ripple into every other reader. Other code that reads TopRank and FloorRank still needs a look for the same inverted assumption.

Single-rank bands, where both bounds are equal, keep working. Bands that overlap resolve to whichever one the dictionary yields first, so the config should avoid overlaps.

A test should check:
- both endpoints of a band
- a rank just outside a band, which should return null
- a matching range with the wrong rankType, which should also return null